The tool-window tests check that each tool's Help button opens a topic, but they run against a made-up help folder that the test helper writes itself, with a contents file that lists exactly the topics each test asks for. So they pass even when the help the build really ships lacks a topic for a tool. The tests should use the real shipped help content, so that a missing topic makes them fail.

Right now ToolSession.Prepare takes a list of topic names. It points Global.ApplicationToolHelpFolder at a Help folder under the temp root, and there it writes a content.txt with a "Dialogs" root and one entry per topic passed in, plus an empty default.html. Each test passes its own form's type name, so a help lookup always finds a topic, whatever the build really ships. I want Prepare to take no arguments. Instead it should locate the help the build produces. I walk up from AppDomain.CurrentDomain.BaseDirectory, and at each level I try bin/RalnoVio/Help/Frm, stopping at the first one that exists. The test output folder probably isn't next to the RalnoVio exe, so looking beside the exe the way the RalnoVio test Start does isn't enough here.

One edge case worries me. If no ancestor has that folder, the loop runs out and leaves the path from the topmost directory it tried, which doesn't exist. I expect the help-shown assertions to fail loudly in that case rather than pass by accident. Every test that calls Prepare with a name has to change to the plain call. The tests should still assert that help opens for each form with no error boxes, and now against real content. The RalnoVio-side test that checks every tool form has a Dialogs topic complements this coverage.